The framing test's split-delivery cases don't reach the hard boundaries. The small frame should also parse when everything but its final byte comes first. The extended frame should also parse when its leading bytes trickle in one at a time. That would catch reassembly bugs at frame edges.

The test builds three frames with Peer.Frame: a small body, a 300-byte "extended" body and a 2000-byte "large" body. It checks that Deliver reassembles the small and extended frames when the bytes arrive in pieces. Today the small frame is split after 5 bytes and the extended frame after 1 byte. Those splits only prove that a header arriving in two parts is handled. They don't cover a frame that is complete except for its last byte, where an off-by-one in the length check would show up. They also don't cover a header fed in more than two chunks.

I'll split the small frame at Length - 1 so the final byte arrives alone. I'll deliver the extended frame as 1 byte, then 1 byte, then the rest, so the reader has to keep partial header state across several reads. The expected tuples stay the same, as do the large and concatenated cases. Deliver probably already takes variable chunks, so no other code needs to change.